When launching the external process fails with an exception, the background thread that watches for the security dialog keeps running even though the process never started properly. That thread should stop whenever setup hits an error, rather than lingering and possibly acting on unrelated dialogs.

Right now the monitoring thread for MonitorSecurityDialog is declared and started inside the try block, just before process.Start(). If anything throws, the catch block restores the pending-file-rename registry value when skipRestartCheck is set and oldPendingFileRename is non-null. It never touches the monitor thread. It can't, because the local variable is scoped to the try. So a failed launch leaves the watcher alive.

I'll hoist the Thread declaration above the try, initialize it to null, and assign it inside. In the catch I abort it when it is non-null. The null check matters because the constructor itself, or anything before the assignment, could throw. Thread.Abort fits because MonitorSecurityDialog probably loops without a cancellation signal. Adding a cooperative stop flag would mean changing that method as well. A test should force process.Start to throw and assert the monitor thread is no longer alive. It should also confirm the registry restore still happens.